The client library cannot commit changes to a repository. The client-side proxy for the Vault web service has no way to start a transaction of change requests or to finish one. Without these calls, the client cannot add, modify or check in files. We need the client to be able to open a transaction with a comment and a set of requests and learn which requests the server accepts. It must also be able to commit or abort that transaction and learn the new repository revision and the per-request results.

The SOAP proxy class in this namespace currently wraps read-side and checkout-related calls. The closest example is the undo-checkout method just above, which invokes the service and unpacks a ref array of VaultRequestUndoCheckOut from the results. No method starts or ends a transaction. So the new connection layer, with its BeginTx, EndTx and UploadFile, has nothing to call, and neither does the commit logic in ClientInstance that builds a list of requests and runs them.

I'll add two methods in the same generated style as the rest of the proxy: the VaultAuthValue SOAP header, document/literal wrapped, and the dorlaren vault namespace with the method name appended for the action. BeginTx takes the repository id, the comment and a ref VaultRequestItem array, and returns the server's verdicts through that same array. Results index 1 is the requests and index 2 is the transaction id string. EndTx takes the transaction id and an int action, and returns the transaction begin time, the new revision as a long, and an array of VaultResponseItem. The action stays a plain int here because the connection wrapper casts VaultTxAction to it. That keeps the proxy free of enum serialization concerns and matches how the server contract is typed. I'm not hand-rolling HTTP for these calls, because the existing Invoke path already carries auth and cookies. Only file content goes over a separate POST.

The result indices have to match the server's response order exactly. The server side's BeginTx and EndTx signatures still need a check to confirm that order. A test should round-trip both calls against a fake server and pin that the ref requests come back updated, that the transaction id reaches EndTx unchanged, and that nNewRevision and responses are read from their positions.